In the hero skill classes, local variables have misleading names. A Cell object is called `idx` even though it has its own `idx` field, and there are vague names like `num`, `num2` and `idxCdx`. This makes the skill code hard to read and easy to misuse, for example writing `idx.idx`. The locals should be renamed to say what they hold, with no change in behaviour.

In HeroSkill20007 the chosen monster cell lives in a local `Cell idx`. So the code reads `room.GetMonstor(idx.idx)` and `idx.isTransport = true`, and it is easy to mix up the cell with its integer index. The value tries three sources in order: a random unopened monster cell, then a random transport cell, then a random opened one. Only a hit on the first source sets `isTransport`. I'll rename the local to `pick`, which fits that tiered selection. I'll keep the control flow, the buff from `config.param[0]` and the `OnCustomEffect(0, ...)` call exactly as they are.

The same pattern appears across the sibling skills, so I'll treat them the same way in one pass. In 20001 and 20202 `idx` becomes `emptyCell`. In 20013 the move target becomes `dest`, and the misleading `Monstor` method becomes `StrikeAndMove`. In 20016 and 20201 the counters become `remaining`, `scheduled`, `count` and `pick`. Several names are captured in closures, so every use inside each delegate has to be renamed along with the declaration. This is a pure rename, so existing behaviour tests should pass unchanged. A compile check is the main guard.